In the lid details form, typing a value into TextBoxX1 and pressing Enter does nothing: the value is never applied and the drawing does not update. The TextBoxX7 and TextBoxX8 change handlers also never fire. The same problem shows up in the other detail forms. The `Point` field type is also ambiguous. These inputs should respond to the user again.

TextBoxX1_KeyDown in LidDetails already does the right work. On Enter it turns commas into dots, calls takeTextFromTextBox with the Val of the text, and clears arrowName. But the sub has no Handles clause, so nothing connects it to the control's KeyDown event and it is dead code. TextBoxX7_TextChanged and TextBoxX8_TextChanged are the same: empty and unwired. I'll add Handles clauses rather than AddHandler calls in the constructor. Other handlers in these forms, such as ButtonX1_Click, already use Handles, and it keeps the wiring next to each method. This relies on the designer declaring the controls WithEvents, which I should confirm. CheckBoxX2_CheckedChanged here also lacks a Handles clause and needs a separate look.

The mousePos field is declared As Point. I'll qualify it as Drawing.Point, because another imported namespace probably also defines Point and makes the name ambiguous. Sibling forms get the same treatment. A test should check that Enter in TextBoxX1 applies the typed value, including a comma decimal such as "12,5", and that other keys change nothing.